Contact processing reports outcomes inconsistently. When the output path is empty, Process returns -3 without reporting failure or completion, so a progress display can wait forever. When writing a single card fails, the vCard export carries on and returns 0 even though cards are missing from the file. The same silent skip happens in a second write loop in this file. Every failure should be reported through the progressor, and a failed write should make the export report failure instead of success.

Process has one path that behaves differently from the rest. Its error paths set a code and then report failure or success, completion and an end log. An empty Path is the exception: it returns -3 straight away, and the summary comment says so. In ExportToVCF, each card's WriteLine sits in a try with an empty catch. A failed write is swallowed, the loop moves on, and the method returns 0 with cards missing from the file. A second loop further down has the same empty catch.

For the path, I set iError to -3 and chain the directory check with else if, so an empty path neither tries to create a folder nor leaves early. I still need to confirm that the code after this branch skips the export when iError is already set, and only then makes the reporting calls. For the writes, I rethrow from the catch so the existing outer handler turns the failure into -2. I could collect failures and keep writing instead, but then the file would still be incomplete, which is the problem. I could also drop the try entirely, but a bare rethrow keeps the shape and matches the CSV exporter, which now logs and rethrows to return -5. Both summary comments need updating to match.

One edge case: the writer should still be closed when the exception leaves the loop. I need to check that the outer handler or a finally block does this. Tests should cover two things. An empty path must return -3 and still call failure and completion on the progressor. A writer that throws partway through must make ExportToVCF return -2 rather than 0.